When grouping is set to weeks or months, the dashboard computes the wrong time span: a count of weeks or months becomes a small fraction of a day. The label for a month-based duration also reports weeks instead of months. Both should reflect real week and month lengths.

The conversion from a group count to a TimeSpan handles DAYS with TimeSpan.FromDays(value), but for WEEKS it divides value by 5, and for MONTHS it divides by 30. That shrinks the span instead of growing it. If value is an integer type, the division probably also truncates, so small counts become zero days. The conversion should multiply instead. The 5-day week matches the existing formatting code, which divides TotalDays by 5 for "wks", so I keep 5 rather than switching to 7 and leave the week formatting as it is.

The formatting function has a second bug in the MONTHS branch. It divides TotalDays by 5, so the "mons" label is really a week count. I change that divisor to 30 so it inverts the conversion. A test should check that converting N weeks or months and then formatting the result gives back "N wks" or "N mons". It should also check that a value of 1 for WEEKS or MONTHS gives a non-zero span.